The direct run at startup and the first timer tick can both process at once. The timer fires five seconds after startup, and the direct run may still be busy then. Nothing stops the tick, so the same work can run twice side by side. A tick that comes while the direct run is busy should simply skip.

Right now the start-up code creates a Timer with a five-second due time and a one-minute period, then calls process(s) directly. The timerRunning flag only guards tick against tick. The direct call never sets it, so if process takes longer than five seconds, autoUploadHandler probably sees the flag as false and starts a second run alongside the first. I'll raise the flag before the direct call and clear it afterwards, so the existing check also covers this run. I'll update the doc comment to say so.

I could add a lock or Interlocked around process instead. But the class already has this skip-if-busy flag, and reusing it keeps one mechanism. The flag is now written on the caller's thread and read on thread-pool threads, so I'm marking it volatile. That gives visibility, not an atomic test-and-set. Two ticks can still race in theory, but the one-minute period makes that unlikely. Whether process can throw and leave the flag set still needs a look. A test should make the direct run last longer than five seconds and assert that a tick during it does no work.